Calling GetHashCode on one of our PerfDataService data objects throws a NullReferenceException when a field is marked as set but holds null. This happens, for example, when MaterialNote or one of the standards strings is explicitly assigned null. Any such object placed in a Dictionary or HashSet, or passed through anything that hashes it, crashes instead of working. GetHashCode should never throw. It should give a stable value for these objects that agrees with Equals, so that two equal objects with null fields still hash the same.

GetHashCode walks the optional fields in a fixed order, from MaterialStdNo through QuillID. For each field whose __isset flag is true, it multiplies the running hashcode by 397 and adds the field's own GetHashCode. The only guard is the __isset flag. That flag records that a value was assigned. It does not record that the value is non-null, so a field that is set to null passes the check and then has GetHashCode called on a null reference. That call is what throws. It can happen for every field in the list, not only the string ones: Created, LastUpdate, ValidFrom and ValidThru probably hold nullable or reference values as well, since they are handled the same way.

I will keep the isset check and make each term tolerate null by using the value's hash when it is present and 0 when it is not. I considered two other approaches. One is to clear the isset flag whenever null is assigned. That would change how the object reports which fields are set, and probably how it serializes, which goes beyond fixing a hash. The other is to add a null test to each if condition so a null field is skipped entirely. That would drop the multiply by 397 for that field as well, so a set-but-null field would hash exactly like an unset one. Adding 0 keeps the multiply step. Each field's position still counts, which fits the comment above the checks: fields are visited in the same order as Equals, and that order affects the result.

On edge cases, a null field now contributes the same as a field whose own hash happens to be 0. That collision is harmless for a hash code. Consistency with Equals matters more. Equals probably treats two nulls in the same field as equal, and both will now hash identically. Someone still needs to check that Equals does not itself call a method on a possibly-null field, or this bug just moves there. Nothing else in the hashing changes: the 397 multiplier, the field order, and the final return of hashcode stay the same.

A test should set each field's isset flag with a null value and assert that GetHashCode returns without throwing. It should build two such objects with identical contents and assert that they are equal and hash equally. It should also confirm that one can be stored in and found in a HashSet. A regression check should confirm that an object with all fields non-null hashes to the same value as before, since only the null case changes.